The `Calcu_W` sources are full of stray `//m` markers. They sit at the end of field declarations, method signatures and calls in the path helper class and in the W1, W2, W3, W5 and related data classes. Sometimes they come doubled, or mixed with `//改` notes and long runs of tabs. They tell a reader nothing, and in places they bury the comments that do help, such as the W01/W02 table references and the W5 column-group notes. Please remove this noise so the useful comments stand out. Nothing about the program's behaviour should change.

In the path helper, the fields `Path_input_file`, `Path_output_file`, `Dir_sever` and `Dir_working` each end with `//m`. So do the `Get_Dir_working()` call in the constructor, the two template and result path assignments, and the signatures of `Set_Save_Path`, `Get_Open_Path` and `Get_Dir_working`. The marker explains nothing, and its meaning is unclear. The doc comments above these members already say what matters: D: is preferred over C:, and a missing file or an empty file both give null. I strip the trailing marker and leave every expression and signature exactly as it is.

The data classes need more care, because some trailing comments carry real information. In W1 and W2, the table references such as "W01-KAB-01——输入301,303" and "W02-KAB-01-查表" stay, and only the `//m` and `//改` tails go. In W5 the comments on `m_B`, `m_V` and `m_D` describe belt width, belt speed and drum diameter, so I keep that text. The group tags on `m_N_1p1`, `m_N_45`, `m_N_55`, `m_N_355` and `m_N_400` mark where the power columns split between source tables, and the summary comment depends on them. I keep those tags and drop only the marker noise around them, including the stray `//  /` fragments. Where a line's only comment is the marker, the whole comment goes. I could reformat the alignment everywhere, but that widens the churn, so I touch only lines that carry a marker.

This is comment-only, so there is nothing new to test. The check is that the project still builds and that a quick run of the path setup behaves as before. A search for `//m` across the project afterwards should confirm that none are left in files I haven't opened yet.